The P/Invoke wrapper class GdiNative is cluttered with code that does nothing. It has a try/catch that only rethrows, a result flag that is always zero and guards an if, locals that only ever hold IntPtr.Zero, a bit-OR that sets a bit the earlier assignment already set, and an explicit object array passed to string.Format. This noise makes the display-mode code harder to read and review. I want these wrappers reduced to their plain form with exactly the same behaviour: the same native calls, the same flag values, the same order and the same ToString output.

Each wrapper here is a thin layer over a native call, and several of them carry leftovers that have no effect. CallExtEscape stores the ExtEscape result in a local only to return it. CreateDisplayContext wraps CreateDC in a try with a catch that just rethrows, so the block changes nothing about which exceptions escape. ApplyDisplaySettings declares `result = 0` and then tests `if (result == 0)`, which is always true, so ChangeDisplaySettingsEx and DetachOtherDisplays always run. It also keeps an `hwnd` that is never anything but IntPtr.Zero. The same always-zero `hwnd` local shows up in the positioning branch and in the per-name loop further down.

The one line that needs care is in ApplyDisplaySettings. It sets `mode.Fields = 0x600000` and then ORs in 0x400000. I checked the bits: 0x600000 is 0x400000 | 0x200000, so the OR leaves Fields unchanged and I can drop it without changing the mask that goes to the driver. The DisplayFlags toggle with `^ 4` stays. So do the EnumDisplaySettings call with index -1 and the 0x40000001 flags to ChangeDisplaySettingsEx. DetachOtherDisplays still runs after the change call, and the method still returns the ChangeDisplaySettingsEx result.

I could go further and pull the repeated pattern into a shared helper: size the struct, read the current mode, toggle the flag, apply. The loop and ApplyDisplaySettings come close to that pattern. But they use different Fields masks (0x7C00A0 versus 0x600000) and different follow-up steps, and a helper would make that difference easier to miss. I'm keeping this strictly local. I inline the trivial locals, pass IntPtr.Zero directly for the hwnd and lParam arguments, and leave every method signature as it is, so callers need no changes. In the escape-data struct, ToString passes its four fields to string.Format directly instead of through `new object[] { ... }`. The params overload builds the same array, so the output format "{0}-{1}-{2}-{3}" stays the same.

Edge cases are few because behaviour should not move. Removing the rethrowing catch does not change exception propagation. CreateDC failing still returns whatever the native call returns, and a marshalling exception still escapes unchanged. The ChangeDisplaySettingsEx return value in the positioning branch was ignored before and is still ignored. Whether that is right is a separate question that I am not taking up here.

Testing the display-changing paths means real hardware and side effects, so I rely mainly on careful reading for those. What a test can pin down cheaply is the struct's ToString: given known Size, Identifier, Reserved1 and Reserved2 values, it should produce the same hyphen-joined string. If the project has any way to capture the DeviceMode handed to ChangeDisplaySettingsEx, the most useful assertion is that ApplyDisplaySettings still sends Fields equal to 0x600000 with bit 4 of DisplayFlags flipped relative to the current mode. That confirms the dropped OR really was a no-op.